Several view models in the event monitor config tool still use leftover or vague local names: handlers named after "VxApiSvc" although the service property is VxService, and locals like str, tmpDevice, agent, w and a backing field _situation behind the Subscription property. These names mislead readers about what the code holds. The names should say what each thing is, with no change in behaviour.

In this view model, the handler wired to VxService.ConnectionChanged is called VxApiSvcOnConnectionChanged. That prefix does not match the VxService property it subscribes to. It also does not match the ServiceControl- and SettingsService-style names of the other handlers. In the login-result branch, the local str holds the enum name from Enum.GetName(typeof(Value), result). That value is really the failure reason, which the Regex.Replace splits into words for VxLoginStatus. I am renaming the handler to VxServiceOnConnectionChanged and the local to reason. The null check stays as it is, so an undefined enum value still leaves the message empty, and the regex pattern and message text are left untouched.

The same problem shows up in the sibling view models, so I am fixing them together. DeviceListUpdated gets a handler named VxServiceOnDeviceListUpdated. The device locals move away from agent and tmpDevice to sourceDevice, storedDevice and matchingDevice. The loop variable alarm becomes alarmInput, and the `dev` lambda parameter that actually holds alarms becomes alarm. The w alias for window goes away, and the Subscription property's field becomes _subscription. Each handler name has to change at both the definition and its += subscription, and the compiler will catch any I miss. Nothing observable changes, so existing behaviour tests should still pass as they are. If anything, a test could pin down that the login failure message still reads the same for a known failure value.